The tutorial flow after the BBQ order step is broken or untested. Once the "Once the Order is completed you can serve" message appears, the player should next be told to collect coins, and then to play the match 3 game. Overlapping dialog text must not garble or overwrite these messages.

Today the Tutorial class starts a fresh typeText coroutine every time typeWordOnDialogueOfCharacter runs. It never stops the one already typing, and HideDialog does not stop it either. When steps advance quickly, as they do when BBQLock unlocks back to back, two typers probably write into the same Text at once. A hidden dialog can also keep typing. So the message on screen may not match the current step. I will call StopAllCoroutines at the start of typing and again in HideDialog, so only the latest message is ever being written. Other coroutines on Tutorial would stop too; that still needs a check.

The test should go past the old StartsWith check on the "Once the Order is completed" text. It should wait for that text, unlock again, then assert the exact "Collect coins once the customer is gone." message and that TutorialStep is 3. After tapping OK and two more unlocks, it should assert the exact match 3 prompt. Exact equality is what catches mixed or partly typed text.